The humanoid pawn logic fails to build against the networking library version we now target: the named sync-variable and on-change flag members this class uses are not resolvable there. Every field's replication behaviour has to stay exactly as it is today. Stamina, air dash and slide timer replicate only to other players. The dash, crouch, slide and noclip state stay predicted and lag-compensated, and cumulative movement is also interpolated. The movement and noclip change callbacks still fire on both sync and prediction. I want this class to compile again with the same flag values, so networked movement does not drift between client and server.

Right now every SyncVar in HumanoidPlayablePawnLogic gets its behaviour from a SyncVarFlags attribute built from named SyncFlags members. _cumulativeHorizontalMovement combines AlwaysPredict, LagCompensated and Interpolated. The dash fields, _isCrouching, _isSliding and _isNoclip combine AlwaysPredict and LagCompensated. _stamina, _airDashSpent and _slideTimer use OnlyForOtherPlayers. RegisterRPC binds OnCumulativeMovementChanged and OnNoclipChanged with ExecuteOnSync combined with ExecuteOnPrediction. The build breaks only because those member names are unavailable. The numeric meaning the library expects is probably the same, so the fix is to state the values directly, not to touch any logic.

I'll write each combination as a cast integer. The three-flag movement combination becomes 67. The predict-plus-lag-compensated pair becomes 66. OnlyForOtherPlayers becomes 8. The on-change pair becomes 3. From this, Interpolated is the 1 bit, since 67 and 66 differ only there. AlwaysPredict and LagCompensated split the 2 and 64 bits. I considered redeclaring local named constants, or wrapping the values in a small helper. But the attribute arguments have to be compile-time constants anyway, and this class only needs a handful of values. Inline casts keep the change contained to this file and avoid adding a new shared type that other code might start depending on.

The real risk is silent mismatch. A cast literal compiles whatever the bits mean, so if the library assigns OnlyForOtherPlayers or the ExecuteOn flags to different bits, nothing will warn. Before finishing I still need to check the enum definitions in the library version we build against and confirm 1, 2, 8 and 64 mean what I assume. The bool and Vector3 fields and the float timers all go through the same attribute, so one wrong value would affect several gameplay systems at once. I also need to look for other classes that still use the named members. Nothing else is changing alongside this, and they would hit the same build error.

For tests, I'd assert that each field's effective flags equal the values the named combinations produced before. In play, I'd check a few things. Dash, slide and crouch still predict locally and rewind under lag compensation. Cumulative movement still interpolates on remote pawns, which drives the footstep cadence. Stamina and the slide timer are not pushed back to the owning client. Toggling noclip and moving still invoke the bound callbacks on both server sync and client prediction.